The deserialization routines for pFriendUpdatedEvent, pFurnace and pFurnaceRecipe repeat the same three-line block for lazily creating the instance in every field case, in the default case and after the loop. Each copy builds a temporary, registers it with the reader, then copies it into `instance`. This adds noise to already long methods and makes them harder to review and keep consistent. I want these readers written more compactly, with exactly the same behaviour: the same objects created, the same registration with the reader, and the same field values produced.

Each of the three Read methods runs a switch over field numbers. Every branch, the default branch and the check after the loop first make sure `instance` is not null. Today that is done by declaring a local named `created` of the concrete type, constructing it, passing it to `ProtoBuf.ProtoReader.NoteObject(created, source)`, and then assigning it to `instance`. The same block appears in every case for pFriendUpdatedEvent, pFurnace and pFurnaceRecipe. Nothing is wrong with what it does. It is just verbose, and it is repeated often enough that a reader has to check each copy to see whether one of them differs.

The simplest equivalent is to assign the new object straight to `instance` and then call `NoteObject(instance, source)`. Because `instance` is already typed as the concrete protocol class in these methods, which is why the existing code can write `instance.old_source`, `instance.result` and so on, no cast or extra local is needed. The object handed to `NoteObject` is the same reference either way. The call still happens right after construction and before any field is read into it, so anything relying on the reader having seen the object before sub-items are parsed keeps working.

I considered pulling the null check into a small helper or creating the instance once before the loop. Both would change more than I want. Creating it up front would change when `NoteObject` is called relative to the first field read. A helper would add a new member to a partial class whose other parts I would have to check for naming clashes. The in-place rewrite keeps the control flow identical and only removes the temporary.

While in pFurnaceRecipe I also fold the single-use `ingredientRequiresMetadata` local into a direct assignment from `source.ReadBoolean()`. I leave pFriendUpdatedEvent's `flag` alone, because it is declared once and shared by cases 2, 4 and 5. I also leave `targetId` and the `existing`/`token` handling for sub-items untouched, to keep the scope narrow. The `existing` locals in cases 1 and 6 live in separate braced blocks, so removing `created` does not affect their scoping.

On edge cases: if a message has no fields at all, the after-loop check still creates and registers an instance, so the method never returns null. Unknown fields still go through the default branch, which creates the instance if needed before `AppendExtensionData(instance)`. When a non-null instance is passed in for merging, none of the creation blocks run, just as before. If `NoteObject` were to throw, `instance` would now already be assigned, but the exception leaves the method either way, so this changes nothing a caller can see.

No other files should need changes, though I will probably grep the rest of this partial class for the same `created` pattern to decide whether to follow up. Tests should round-trip each of the three types with all fields set, including nested pUserInfo, pFriend, pProcess and pItem values. They should check that an empty payload yields a non-null object, and that unknown field numbers are kept as extension data. Where reference tracking is enabled, they should confirm that the object registered with the reader is the same one that is returned.